When an event handler throws during a synchronously posted event, the exception is swallowed on the invoker's thread and the caller never learns the handler failed. The handler's original exception should surface to the code that raised the event, so failures are not silently lost.

Right now InvokeEvent takes syncObj, posts a callback to the invoker's synchronization context, and polls with alviVia.Jq.I(syncObj, 10) until a finished flag is set. That flag is set in a finally block, so a throwing handler still ends the wait. But the exception goes nowhere the caller can see: DynamicInvoke wraps it in a TargetInvocationException on the invoker's thread, and the component carries on as if the event succeeded. The comment even says the exception does not reach the caller. I want to catch TargetInvocationException inside the callback and keep its InnerException, so the caller gets the handler's own exception and not the reflection wrapper. The finally that sets finished stays as it is. Once the loop ends, and while still holding syncObj, I rethrow the stored exception. I rethrow after the wait, not from inside the callback, because a throw there would land on the invoker's thread again. I update the comment to match.

Plain "throw handlerError" resets the stack trace. ExceptionDispatchInfo would keep it, but it is probably not available on every target framework, so I keep the simple form. Exceptions thrown by DynamicInvoke itself, such as argument mismatches, are not caught here. This same InvokeEvent pattern repeats in many other components and each one needs the same edit. A test should raise an event whose handler throws a specific exception type and assert that the caller receives that exact type, unwrapped, and that the wait does not hang. A later event on the same component should still be delivered.